Unzipping through the Shell `CopyHere` call returns before the shell has finished copying, so the code that runs next, such as verification, can find files missing or not yet written. Extraction should only be treated as done once the zip's top-level contents are actually in the destination.

Right now the code builds the flag set (no confirmation, no error UI, no mkdir confirmation, silent) and calls `destDir.CopyHere(items, flag)`. It then moves straight on. A comment already admits that `CopyHere` can return early, so a verify step may see partial output. The shell runs the copy asynchronously, and there is no completion callback on this interface. The practical fix is to poll: sleep 100 ms at a time, up to 600 times (about a minute), until `destDir.Items().Count` reaches `items.Count`. This counts top-level entries only. A nested folder that is still filling, or a file whose bytes are still being written, can pass this check, so the guarantee is weaker than full completion.

The destination must also start empty. Otherwise existing entries could satisfy the count too early, and that probably still needs checking at the callers. On timeout the loop just stops and carries on without reporting anything.

The embedded Shell32 interfaces need attention as well. The calls go through the vtable, so `Folder` needs gap slots before `Items` and before `CopyHere`, and `FolderItem` and `FolderItems` need matching gaps. Without them, calling `Items()` would hit the wrong slot.

A test should extract a zip with several top-level entries and check that all of them exist as soon as the call returns.